The moist-air psychrometric class won't let me set specific humidity from wet bulb or relative humidity unless SH already holds a value, even though those calls exist to set SH. Callers have to plant a dummy SH first. The wet-bulb path also gives wrong humidities, because it computes the saturated humidity at dry bulb instead of at wet bulb. Finally, copying one object into another turns an unset dry bulb into 0 instead of keeping it unset. Setting SH should need only DB, the wet-bulb result should be physically correct, and copies should keep unset values unset.

Both SetSHFromWB and SetSHFromRH start by calling CheckValidState. Judging from the class comment, that call requires both DB and SH to be assigned, so a fresh object with only DB set is rejected by the very methods meant to assign SH. I'll replace that guard in both methods with a check that only _db has a value, throwing InvalidOperationException("DB must be set"). CheckValidState stays in place for the derive methods, which really do need both values. I'll update the class summary to say DB is needed for any derive or set-from call and SH only for derive calls.

The wet-bulb calculation has a separate bug. It feeds _db.Value into SatVaporPresFromDB, but what SpecHumFromDBWB needs alongside the wet bulb is the saturated specific humidity at the wet bulb. The fix is to pass wb there and correct the comment to match. The RH path correctly uses DB for saturation pressure, so I'll leave it as is.

CopyFrom currently does DB = m.DB. If DB is a nullable-backed property that returns a float, an unset source probably reads as 0, or possibly throws. Copying _db directly, as is already done for _sh, keeps unset values unset. I should check whether other callers or the COM interface rely on the old behaviour.

Tests should cover these cases:
- SetSHFromWB and SetSHFromRH succeed with only DB set.
- Both methods throw when DB is unset.
- A wet-bulb input equal to DB gives the saturated specific humidity at that temperature.
- Copying from an object with nothing set leaves both fields unset, so a later derive still fails rather than using zeros.